The shop test for the weapon row only checks what happens when the row is bought. It never checks what the row shows. A broken price or power label would go unnoticed, even though players rely on those labels to decide whether to buy. The test should confirm that the row displays its coin price and its full power before the purchase goes through.

The test opens the hall and clicks the shop button. It waits until WeapNormalList holds exactly one ShopItem, then sends OnClickBuyBtn to that row right away and confirms the message box. After that it waits for the coin balance to reach 400 and for the equip 12031 * 10 + 3 to appear. Nothing in it looks at the row's labels.

Since the balance drops to 400, the row probably costs 600. I'll keep the row in a local variable and assert that PriceText1 reads "600". For GunFullPower I'll compare against ItemEquipCsv.Instance.GetFullPower(row.Info).ToString() rather than a hard-coded number, so the check follows the table data and only catches a display that disagrees with it. The asserts go before the buy click so they see the row as it was first shown. I'm renaming the test to say it also checks the price and power. The new ShopBhvr enum backing values are separate work and don't affect this check.